The static helper on ManiaStage that returns the number of mania columns for a beatmap, optionally taking active mods into account, is named SetWidth. The name reads like a setter that mutates state, which misleads callers and readers. It should be renamed so the name says it returns the key count, and every caller should keep behaving the same.

The display string built here formats the first slot with the key count when the mode is FenvivikMania and with the rounded circle size otherwise. For mania it calls ManiaStage.SetWidth(this), and the call only uses the returned value as the key count. The other callers use it the same way: PatternGenerator sizes its columns array from the result, and PlayfieldState2 passes it into SkinMania's constructor. So I'm renaming it to GetKeyCount. I'm renaming it rather than adding a forwarding wrapper, because keeping the old name around would let the misleading spelling live on.

This is a pure rename. Both overloads have to move together: the one taking only the beatmap and the one also taking mods. Every call site needs updating, including ones in files I haven't touched yet, so I'll search the project for remaining SetWidth references. Otherwise the build breaks. No test needs new behaviour. At most, an existing check that the mania info string still shows the same key count as before is enough.